In the client service's cleanup code for house trade and lease records, the local variables holding the DELETE statements and SELECT queries have names that don't match the tables they touch. For example, a variable named for the image-publish table actually deletes from the trade publish log, and the lease SELECT is named after trade IDs. This makes it very hard to check by reading whether every related table is cleared, and in what order. Each name should describe its own table, and the tables deleted and the order of the deletes must stay exactly as they are now.

Four cleanup routines in this class share a pattern. Each reads IDs for a customer, compares them against a list, builds a comma-separated ID string with _safeIdList, and then runs a set of DELETE statements through DbHelperOleDb.ExecuteSql. The SQL text is correct, but the local variable names have drifted away from it. In the trade-record block, deleteTradeImgPubSql deletes from T_BZ_HouseTradePublishLog, deleteTradeImgSql deletes from T_BZ_HouseTradeImgPublishLog, and deleteTradeImgPubLogSql deletes from T_BZ_HouseTradeImgPublish. The lease block has the same shuffle, offset by one name. In the two publish-level routines the trade variables carry "Img" names even though no image table is involved, and the lease variables are called "Trade". Both SELECT queries are named sqlSelectTraId, even though they fetch TraPubId and LeaPubId.

Nothing is broken at runtime. The cost is that a reader who wants to confirm the dependent rows go first (log, publish, image publish log, image publish, images, then the parent) has to ignore every name and re-read each string. A future edit that trusts the names could easily swap two deletes or drop one.

I'll rename each variable after its table. A name ending in PubLogSql means a publish-log table, PubSql means a publish table, ImgPubLogSql and ImgPubSql mean the image equivalents, and the Trade or Lease prefix follows the entity. The SELECT variables become sqlSelectTraPubId and sqlSelectLeaPubId. I'm deliberately not reordering or restructuring anything. I could pull the DELETE lists into a shared helper, since trade and lease are near-copies, or wrap them in a transaction, but either would change behaviour. That belongs in a separate change so this one stays checkable by eye.

The main risk is in how the ExecuteSql calls are re-pointed. Right now the trade block runs PublishLog, Publish, ImgPublishLog, ImgPublish, Images, HouseTrade. After renaming, the calls must name the variables that hold those same strings, in that same sequence. The lease block currently runs PublishLog, Publish, ImgPublishLog, ImgPublish, Images, HouseLease, and must keep that. The lease publish-level routine deletes from T_BZ_HouseLeasePublish before T_BZ_HouseLeasePublishLog, the reverse of the trade routine. I'm keeping that order as is rather than quietly "fixing" it under a rename.

I also have to watch for name collisions within each block. deleteTradePubSql already exists in the trade block, and deleteTradeImgPubSql is being reused for a different table. Every declaration and every use in the block has to move together, so no call ends up pointing at a stale binding. The variables are locals inside their if-blocks, so nothing outside these methods should be affected, though a quick search of the file for the old names is worth doing.

For verification, a test or a careful review should confirm that each routine, for a given CustId and ID list, issues exactly the same SQL strings in exactly the same order as before. The clearest approach is to capture the statements passed to ExecuteSql and compare them against the current sequence for the trade, lease, trade-publish and lease-publish paths. Beyond that, a clean compile is the main guard against a missed rename.